Two problems in the store that keeps extracted attachment text. A session that saves again after a long gap can have its own folder pruned as stale during that save. Names made only of dots, like "." or "..", pass through sanitising unchanged and can point at the current or parent folder. Saves should keep their own session, and every name should map to an ordinary entry.

On save, the method builds the session folder from alias, usuario and sessionId, calls Directory.CreateDirectory, then BorrarVencidos on the user's folder, and only then writes the text file. The comment says the current folder was just created and so can't be old enough to delete. That is wrong for a folder that already exists: CreateDirectory leaves it alone and does not refresh its timestamp. BorrarVencidos probably judges age by last write time, so a long-idle session can be removed just before its own write. Setting the folder's last write time to now right after CreateDirectory, and before pruning, makes the comment true without changing how pruning works. A test should backdate a session folder, save into it, and check that the folder and the new file are both there.

Seguro keeps dots, so any name made only of dots comes back as ".", ".." and so on. Probably Carpeta runs the path parts through it too, where such a value would resolve to an existing directory rather than a new child. I replace an all-dot result with the same number of underscores. An empty input still comes back empty, so that case still needs a look. Tests should check that "." and ".." come back as "_" and "__", and that normal names are unchanged.